Frame-by-frame image animations do not fit sprites that differ in size or pivot. When each sprite has its own dimensions or anchor point, the displayed Image keeps the first layout and frames look stretched or shifted. Each frame should show at its own native size and pivot.

The test builds an ImageAnimation with two sprites cut from one texture. The first is 4 by 8 with its pivot at bottom-centre, and the second is 4 by 4 with its pivot at top-left. It plays them with isLoop on. Today the animation probably only assigns Image.sprite on each frame change, so the RectTransform keeps whatever size and pivot it started with. I plan to make the frame switch also set rectTransform.pivot from the sprite's normalised pivot and set sizeDelta from the sprite's rect size. I prefer this over calling SetNativeSize, because that ignores the pivot, and over resizing only once at Play, because that would miss frames with other sizes.

The test should check two things. After two frames the second sprite is shown, with pivot (0,1) and size (4,4). One more frame later the loop has wrapped back to the first sprite, and the pivot is back to (0.5,0). Checking this wrap-around matters, because the layout must be applied on every frame change, including when the loop restarts, and not just on the first.